The sound script, like several other scripts in this project, is full of explicit casts that do nothing. It casts the result of the generic AddComponent to Audio, and it casts the player's grab joint to Joint before reading its connected body. These casts add noise and make the collision and drag sound logic harder to read. Remove them. Behaviour must not change.

In the two collision sound setups, the script creates a GameObject, adds an Audio component through the generic AddComponent<Audio>(), and then casts the result to Audio. That cast is already the return type, so it does nothing. In the drag-sound check, the script casts GameHandler.instance.maxScript.grabJoint to Joint twice before reading connectedBody. I can drop both casts. For the grab joint, this only holds if the field is already declared as Joint or as a subtype. I should confirm that declaration before I remove the casts. If it were a plain Component, the cast would be needed.

The same cleanup goes through other scripts as well: a bool cast on mouseClick, Rigidbody and renderer casts, and int casts on score fields. I could turn the non-generic GetComponent(typeof(...)) calls into generic calls too, but I'm keeping this pass to casts that add nothing. The drag condition stays the same: the absolute value of velocity.x is above 5, a grab joint exists, its connected body is not null, and that body belongs to this object. Compiling without errors, plus a quick check that the collision and drag sounds still play, is enough to confirm nothing changed.